When a configuration file cannot be written, the commissioning tools still show "Configuration Saved" with a success icon. Users are led to believe the save worked when it did not. The tools should report an error when saving fails and report success only when it works.

Right now the save handler reads the GUI values with GUI_ReadValues and calls writer.WriteConfigurations(pConfigurations). It drops whatever that call returns, closes the please-wait form, and always shows the "Configuration Saved" success box. A failed write is invisible to the user. The writers probably catch their own I/O errors and signal failure through a return value of -1 rather than throwing. So the fix is to read that value instead of wrapping the call in a try/catch here. I need to check that every writer's WriteConfigurations really returns int, with -1 meaning failure.

I keep the return in nRetVal and close the please-wait form first, as before, so the message box never sits behind it. Then I show an error box if the value is -1 and the success box otherwise. This way any value other than -1 still counts as success, which is the current behaviour. The same change belongs in the MBus, P5 ModQ and ZigBee save handlers so they stay consistent. A test should make a write fail, for example to a read-only path, and confirm the error box appears. It should also confirm a normal save still shows "Configuration Saved".